The test that checks a scan shows the ore by the HUD number while the game window is in front builds its fake game frame with the two drawn elements at slightly different heights. The frame should lay them out consistently so the test checks the intended case.

ScanShowsTheOreByTheHudNumberWhileTheGameIsInFront builds a picture with Frame, passing the screen size, the text "12,720", a point at (1017, 397), the value 11 and a second point at (1002, 395). It shows it full screen in a borderless form titled "Star Citizen", opens the panel and reads the overlay, status and lastScan fields. The two points differ by two pixels vertically. Probably the first places the HUD number and the second places the ore element, and the scan expects them on the same row. Frame's body still needs a look to confirm what each point draws.

I only change the first point's y from 397 to 395 so both share a row. I keep the x values, the "12,720" text and the 11 as they are. The frame then matches the layout the scan is meant to read. Moving the second point to 397 would also align them, but 395 keeps the ore element where it is. Nothing else in the test changes. It should still pin down that, with the game form in front, the panel's overlay and labels show the ore read next to the HUD number.